The AMD ADLX and NVIDIA NVML temperature readers describe an unavailable reading with different vendor-specific flags, such as "dependency unavailable", "selected adapter matched" and "adapter-level identity unknown" on one side and "dependency missing", "driver or library failure" and "first useful onboarding attempt" on the other. A diagnostics summary that reads the hardware temperature report cannot compare or explain these states across vendors. Both providers should report an unavailable reading with one common set of state fields, so diagnostics can say the same things about AMD and NVIDIA GPUs.

Today every failure path in AmdAdlxNativeApi builds its result through AmdAdlxTemperatureNativeResult.Unavailable. It passes an error type, then dependencyUnavailable, selectedAdapterMatched, a physical domain, unsupportedSensor, the candidate counts and, on some paths, adapterLevelIdentityUnknown. The NVML side calls its own factory with dependencyMissing, driverOrLibraryFailure, unsupportedSensor and firstUsefulOnboardingAttempt. These flags describe different things with different words, so anything downstream has to translate per vendor. The new diagnostics artifact summary is meant to read a report and state the outcome plainly, so the results need one vocabulary.

I am aligning both factories on four flags: supported, selected, sensorPresentButNull and requiresSessionReload. I could add a per-vendor mapping layer in the diagnostics code and leave the native results alone. That would keep two meanings alive and push the translation onto every new consumer, so I am changing the factory signatures and updating each call site instead. The factory definition itself lives in another file and changes along with this one.

In this file I keep the boolean each call site already passes and move it to the corresponding new name. That covers the three SelectedAdapterMismatch exits, the UnsupportedSensor exit that reports GpuEdge, and the shared helper at the end. The helper computes supported as "error type is not UnsupportedSensor", selected from selectedGpu, sensorPresentButNull from "error type is UnsupportedSensor", and requiresSessionReload from the local dependencyUnavailable. I still need to check, against the factory and its consumers, that each carried-over value reads correctly under the new meaning, because the old names were not one-to-one synonyms. The first mismatch exit passes supported false while the other two pass true, and that distinction should survive on purpose. On the NVML side the names shift while the values at the call sites stay the same, but its old names differ from the AMD ones, so I cannot assume the two vendors map identically.

Tests should pin down the state each path produces. Every mismatch path should give selected false, with supported following that path's value and the rejected count matching the candidate count where it does today. The unsupported-sensor path should give selected true, GpuEdge and sensorPresentButNull true. The shared helper should carry dependencyUnavailable into requiresSessionReload. Existing tests that name the old parameters, and the NVML equivalents, probably need updating with the signature change.